Several match behaviours break in edge cases, and no test covers them. If a rival's tackle begins twice but ends once, the AI ball carrier can stay stuck instead of running on toward goal. A ball reset during a pass can leave the pass treated as still in flight, so the receiver's teammates cannot take the ball. A pause undone in the same frame, or a timescale lerp that starts from a stopped game, can leave time frozen. A team whose defensive formation set has nothing triangulated can throw. These cases should all play on normally, and regression tests should lock that in.

This file holds the engine-level integration tests. They build a match with helpers like MakeMatch, MakePlayer, MakeBall and MakeSpawner, drive frames through EngineLoop, and end with NoExceptions. The fixes for these four behaviours probably sit in gameplay code elsewhere. My job here is to pin each one down so it cannot come back. Each test should reproduce the exact sequence that used to go wrong and check the outcome a player would notice, not internal state.

The tackle case is the most involved. My guess is that the AI reacts to OnTackleBegin by pausing or redirecting the carrier and clears that on OnTackleEnd. If it counts or stacks begins, two begins and one end leave it waiting forever. To test it, I set up a real match: the carrier on the left at x = -10, a rival half a unit away, and a GameInputManager with an indicator prefab so that GameInputManager.AddPlayer can return a PlayerInputAgent under AI control. That needs the AI.Player namespace imported. The agent needs an offensive goal target, so I give it a FieldArea whose corners both sit on one spot at x = 20. Then I start the match, point the agent at the carrier, and hand it the ball. I dispatch begin, begin, end, run 30 frames, and assert the carrier has moved past x = -9 and still holds the ball. AddPlayer leaves state behind, so I register an undo that dispatches OnMatchReset.

For the pass, Ball.Reset is used on kick-off and position resets. It probably cleared ownership but not the passing flag. The ball then kept believing a pass was in flight and kept rejecting owners other than the intended receiver. The test passes from one left-side player to a teammate, checks IsPassing after a frame, calls Reset, and asserts IsPassing is false. It then makes sure a third teammate can take ownership through SetOwner. The edge case is exactly the mate who is not the receiver, since the receiver might be accepted anyway.

For time, I check two things. First, Pause(false) followed right away by Unpause must leave Time.timeScale at 1 and GameIsPaused false after a couple of frames. A deferred pause should not land after the unpause. Second, after a real pause has set the scale to 0, LerpTimeScaleTo(1f, 0.5f) must reach 1 within 40 frames. A lerp that scales its step by the current timescale, or uses scaled delta time, would never move away from zero, which is why the step should run on real time. These touch global state, so the undo unpauses, lerps back to 1 and runs a frame.

For formations, I extend the existing formation test. A DelaunaySetView with nothing baked feeds a FormationSet that returns no formation, and a TeamFormationAgent on the left uses it as its DefensiveFormationSet. The agent needs a ball to read, so I call MakeBall first. Two frames with no exceptions are enough. The point is that a missing formation is skipped, not dereferenced.

All four tests end with NoExceptions, because several of these failures may surface as logged exceptions rather than wrong values. The related changes in the network and module tests elsewhere are separate and do not affect this file.